The database layer's catch blocks for connect, disconnect and beginning a transaction each declare a local string just to hold a fixed error message before building an ExceptionError. This is clutter that adds nothing. The wrapped errors should stay exactly as they are, with the same messages and inner exceptions and the same logging, but the handlers should read more directly.

In this file, each catch block that wraps a general exception first assigns a literal such as 数据库连接失败, 数据库断开失败 or 事务开启失败 (used twice) to sMessage. It then passes that variable to the ExceptionError constructor along with ex and throws the result. The variable is used only once, so I can pass the literal straight to the constructor. Constructing ExceptionError still writes to the error log before the throw, as the existing comment says, so nothing about logging moves or changes. I keep the ee local and the throw ee form because that matches the surrounding style and keeps this a small tidy-up rather than a rewrite.

The same simplification belongs in the related files. ExceptionError's own constructor and its ToString override, the commit and rollback handlers, and two places that call ex1.Message.ToString() all get it. In every case a test should only confirm that behaviour is unchanged: the same message text, the same inner exception, and one log entry per construction.